In the garage screen code, the parameters of ShowBuy are named type and num, and the slider helper takes d. These names hide their meaning: which unit is shown, what the purchase costs, and the change amount. Readers must trace the callers to understand them. The goal is clearer names with unchanged behaviour.

Today GarageView_fianl.ShowBuy(int type, int num) writes num into buyNumTxt and turns on the one entry of unitGO whose index equals type, turning the rest off. So type is really the unit index and num is the purchase cost. SetSlider(idx, cur, d) treats d as a signed change from cur. When it is non-negative, yellow gets cur, blue gets cur plus d, and red gets zero. When it is negative, yellow gets cur plus d, blue gets zero, and red gets cur. I am renaming these to unit, cost and delta. Each body keeps the same logic, so this is a readability change only. The odd class name is left alone, because renaming a type reaches further than this needs.

GarageWin_final.ShowBuy has the same type/num signature and passes both values straight through to gameView.ShowBuy. I am renaming it the same way so the two stay consistent. Positional callers are unaffected. Any call using named arguments would need checking. Existing tests should pass unchanged. Still worth pinning down: the right unitGO stays active, and the slider values are correct for a negative delta.